In the arm_object aiming and magic-plant shot code, two locals have meaningless names: the normalized stick direction is called `temp`, and the random spread applied to the split shot is called `fff`. Readers cannot tell what they are for. Please rename them so the code describes itself. Gameplay must not change.

When the handle input is read, `temp` is a Vector2 built from x and y. It gets normalized, and its components are written back into x and y before last_handle_direction is stored. That value is the aim direction, so I'll call it `aim`. In the magic_plant_attack branch, `fff` holds UnityEngine.Random.Range(-30f, 30f). That number is used twice: to rotate the launcher's direction through vector_rotate, and added to `angle` for the z euler rotation of list[0]. It is a turn angle in degrees, so `turn_angle` fits.

This is a pure rename inside method scope. Both variables are locals, so nothing outside these blocks refers to them, and no other file needs edits. I have to update every use, including both uses of the spread value, so the direction and the sprite rotation still get the same random value. I'll leave the odd indentation and spacing as they are to keep the change minimal. No behavior changes, so there is nothing new to test beyond checking that it compiles.